When the world map opens after the first init, or when the last-played episode hasn't been recorded yet, it falls back to the player's last cleared normal stage to pick the grade and episode to show. For players who switch between trees, where normal stage progress is kept per tree, this can land on the wrong tree's progress. The fallback should use the currently selected tree's progress when normal stages are tracked per tree, and otherwise behave as today.

In two places in UI_WorldMap_EventHandler I fall back to GetLastClearEpisodeStage(STAGE_TYPE_NORMAL). The first is the restore path guarded by FIRST_INIT_WORLDMAP. The second is where nLastStageGrade or nLastStageEpisodeId is -1. Both calls pass only the stage type, so they ignore which tree the player has selected. Judging by the comment, the second fallback is meant to follow the same rules as _InitCurrentEpisodeIndex. If normal stages are kept separately per tree, a lookup with no tree context probably returns progress that doesn't match SelectTreeIndex.

The fix is to pass a tree index at both call sites. When StageTemplateManager.GetShareType(STAGE_TYPE_NORMAL) is true, I pass User_Instance.SelectTreeIndex, and otherwise 0. I want both sites to use the identical expression so they stay in step. I'm inferring two things here. First, that GetShareType being true means normal stages are tracked per tree. Second, that GetLastClearEpisodeStage already accepts a second argument and treats 0 as the unshared or default case. I still need to confirm both against StageInfo and StageTemplateManager. I could instead always pass SelectTreeIndex, but that would be wrong when normal stages aren't tracked per tree. A test should cover several cases. With sharing on, two trees with different last-cleared stages should show the selected tree's grade and episode. With sharing off, the result should match current behaviour. A null result should still leave the existing defaults alone.